In the change-password handler, a local `UserService` instance is named `User`, which reads like a type. The server reply is stored in a `dynamic` variable called `data2`. This makes the success check hard to follow and gives no compile-time checking. The code should read clearly and behave exactly as it does now.

The handler builds a `MyUser` from `PubClass.InstanceUser` plus the old and new passwords, calls `ChangePassword` on a `UserService` instance named `User`, and deserializes the reply into `JsonResult`. It then assigns the result to a `dynamic` named `data2`. Because of `dynamic`, the access to `.message` and the `== "ok"` comparison are bound at runtime, so a mistyped member would only fail when the handler runs. The names say nothing about what they hold. The sibling service classes are getting the same treatment, with their vague local names replaced by descriptive ones.

I'll rename the service instance to `userService` and declare the reply as `JsonResult reply`. `DeserializeObject<JsonResult>` already returns that type, so nothing converts. One edge case to check is that `message` on `JsonResult` is probably a string. If so, `==` stays a string comparison, and `MessageBox.Show` binds to its string overload at compile time instead of at runtime. The rule stays the same: only the exact text "ok" counts as success, and any other message is shown as it is. A test should confirm that a reply of "ok" shows the success box and that any other message is shown unchanged.